The null checks on the debug security page are written in a roundabout negated form, like `!(Context.User == null)`, which makes them harder to read. I'd like them in the direct, conventional form so the page stays easy to scan and maintain, with no change in behavior.

In the debug_security page, two boolean flags are computed by negating an equality test. One is `_hasContextIdentity`, from `!(Context.User == null)`. The other is `_hasContext`, set inside the group loop from `!(_group.Context == null)`. Both give the right result, but the negation wrapped around a comparison is a small readability tax. I'll rewrite both as plain `!= null` comparisons. That produces the same boolean, so the "Yes"/"No" output and the "NA" fallbacks for group context name and server stay exactly as they are. I'm deliberately not switching to pattern matching or null-conditional access. The simple inequality matches the style used elsewhere and keeps the change minimal.

In the same cleanup pass, the debug Default page has a redundant `_isMember = false` right before `_isMember` is assigned from `IsMemberOf`. That assignment can go. These are behavior-neutral edits, so no new test is needed. A quick check that both pages still render identically for a null and a non-null user would suffice.